Copying an image through a rectangle does not work. CFviImage.Copy(src, region, origin_mode) accepts only regions that derive from CFviObject. Passing a CFviRectangle raises error 21, even though users expect a rectangle to be the most common way to cut out part of an image. The copy should take the pixels from St to Ed, both corners included, for every channel. With OriginMode.NotNeeded the result should be placed at (0,0). With OriginMode.Image it should stay at its image coordinates. Existing region-based copies must behave exactly as before.

Today CopyRegion on the native side rejects anything that is not a CFvRegion record and returns error 21. For a region it computes the bounding box with ModuleFunctions.RegionBounds. In image-origin mode the destination is sized to the source, otherwise to the box, with the offset taken from box.X and box.Y. It then walks rgn->Runs per channel, skipping rows outside the source and clamping xs and xe to the image width. The managed Copy has the same limit on its side: it casts region to CFviObject and passes its native pointer. A CFviRectangle probably has no such native object, so it fails before it ever reaches the native call.

I could turn the rectangle into a real region first and reuse the run loop unchanged. But a rectangle is just one run per line, so it is simpler to accept a CFvRectangle record directly. On the managed side I fill a stack CFvRectangle through CFvRectangle.Init and FviConvert.ToNative, then hand over &rect.Header. On the native side I check Record.Is for CFvRectangle before CFvRegion. For a rectangle I build the box with Rectangle.FromLTRB from the min and max of St and Ed, converted with DoubleToInt. I add one to the right and bottom edges because both corners are inclusive. In the run loop the count becomes box.Height, and each run is synthesized as xs = box.X, xe = box.Right - 1, y = box.Y + i. Everything after that, including the clamping and the row skip, stays shared with the region path.

Edge cases: St and Ed may come in either order, which min and max handle. Fractional coordinates go through DoubleToInt, so their rounding follows that helper. A rectangle partly outside the image is clipped by the existing checks in the loop. The dw < 1 || dh < 1 guard still applies to the box. The doc comment on CopyRegion should mention rectangles. The managed error-21 comment also needs updating.

A test should fill a 6×5 UC8 image with 10*y + x and copy through CFviRectangle(1,2,3,3). With NotNeeded it should get a 3×2 image with 21 at (0,0) and 33 at (2,1). With Image it should keep 6×5, with 21 at (1,2) and 33 at (3,3), and zeros just outside, such as at (4,3) and (1,1).